The error dialog's code-behind is hard to follow because its names say nothing about what they mean. The three button click handlers are called commandLink1_Click, commandLink2_Click and commandLink3_Click, even though the buttons themselves are named for restart, ignore and internet search. The flags in ExtractErrors, and several loop and local variables, are named misleadingly or opaquely. Please rename these so each name matches what it holds or does, and keep the designer wiring consistent. Nothing the user sees may change. This is a readability cleanup only, so later fixes to the ignore logic are less error-prone.

ExtractErrors walks the tool output and sets two booleans. The first, errorSearchEnabled, is set as soon as any line passes isErrorPercentLine. The second, isContainingErrorPercent, is set only when such a line's formatted message is not already saved on the ignore list and gets added to listBoxErrors. After the loop, if any error line was seen, dontShowThisForm becomes the negation of the second flag. Otherwise every non-null raw line is added with "\r\n" stripped. The names mislead. "errorSearchEnabled" sounds like a mode switch, but it records that error lines exist. "isContainingErrorPercent" sounds like the same thing, but it actually means at least one error was not ignored. I rename them hasErrorLines and hasUnignoredErrors, and the comment about hiding the form then reads straight off the code.

The other names are smaller fixes. In the fallback loop, the variable t becomes line, to match the first loop. In GetPositionFromMessage, the accumulator filled holds the digits after the first '(' until a non-digit, so it becomes digits. In the ignore handler, the loop variable allError becomes error, because it is a single element of allErrors. None of these changes the logic: the conditions, the '#' joining with its first-flag, and the break on a non-digit stay exactly as they are.

The button handlers matter more, because the names commandLink1, 2 and 3 give no hint which button is which. The designer file already names the controls commandLinkRestart, commandLinkIgnore and commandLinkInternet. I follow the WinForms convention of naming a handler after its control and event. The restart handler sets DialogResult.Yes and closes. The ignore handler collects errors and saves them joined by '#'. The internet handler builds the search link from deOrCom and words.

Renaming handlers is the one place this can break at build time. The designer's Click += new EventHandler(this.commandLinkN_Click) lines must be updated in the same change. I could leave the old handler names and only add comments, but that leaves the mismatch between control names and handler names in place. Renaming through the IDE would touch the same places anyway. I still need to search the project for any other reference to the old handler names, such as another wiring or a direct call, because anything missed fails to compile.

Since behavior must not change, a test should confirm three things. Output containing only already-ignored error lines still sets dontShowThisForm to true. One new error line leaves it false and adds that line to the list. Output with no error-percent lines lists every non-null line with "\r\n" removed. A manual click on each of the three buttons should confirm each is still wired to its own action.